When a composite domain is cleansed, the output columns that belong to the composite itself are not filled. Examples are the composite's validity flag and its output value. Only the member domains' columns receive values, so a column like "AddressValid" never gets the row's composite result. Both kinds of column should be filled: the composite's columns with the composite row's result, and each member domain's columns with that member's own result. Unlisted combinations should then show up correctly as invalid.

In the method that writes composite-domain results into `tmpBufferTable`, there are two blocks. The first is meant to insert the composite's result, and the second inserts per-member results. Both test the same condition: whether the column's name is in `compositeDomainInnerDomainsOutputColumns`. The existing comment even admits that the second block overwrites the first for inner-domain columns. So the first block is useless, and columns that belong only to the composite (like IsValid or OutputValue on "Address") are never matched and stay empty.

The composite's own output columns already exist in the caller as `CompositeDomainOutputColumns`. I'll pass that list into the method as a new parameter, placed before the inner-domain list, and use it in the first block for both the membership check and the `Output` lookup. I won't merge the two lists into one loop. The two blocks draw their values from different sources: the composite row result versus each member's value pair. Keeping them separate matches that. The comment should then state that the composite's columns take the row's result and the member columns take each member's result. The call site near the composite processing has to pass the new argument. Other callers, if any, probably need a check too.

A test should run a composite "Address" made of City and Country with outputs Address IsValid, Address OutputValue and Country OutputValue, using a small batch size and invalid output enabled. Valid combinations (including a corrected one like Muenchen/de → Munich/Germany) should land in Standard Output with True. Unlisted pairs like Vienna/Germany, or an unknown country, should land in Invalid Output with False. In both cases the composite and member columns should all be filled.